The donor-entry form's code has accumulated clutter that makes it harder to read and maintain. Values are parked in throwaway local variables only to be assigned on the next line. Text box contents, which are already strings, get converted to strings again. The city id is declared nullable and then immediately overwritten with a plain integer. I'd like this tidied so the intent reads directly, with no change to what the form does, what it stores or what it shows.

Right now the grid setup loads `Resources.gotonext_32x32` into a local `img` just to assign it to `imgColumn.Image`. The city combo loader builds a `CommandText` string local before setting `cmd.CommandText`. The insert routine declares `int? cittaid = null` and then replaces it with the result of `Convert.ToInt32(comboBox_residenza.SelectedValue)`. That result can never be null, so the nullable type and the initial null are dead weight. The SQL text also goes through a `CommandTextt` local. `textBox_insegna.Text` and `textBox_via.Text` are already strings, so the extra `.ToString()` before `Trim().ToUpper()` does nothing.

I'll inline each of these. I'll declare `cittaid` as a plain `int` initialised straight from the conversion, and drop the redundant `ToString()` calls. I'm choosing inlining over keeping the names, because the locals add no meaning. `CommandTextt` even looks like a typo. The parameters passed to `AddWithValue` keep the same values. `cittaid` was already holding an int before, so SQLite receives the same parameter type. The existing comment about a null `SelectedValue` becoming 0 still describes the behaviour after the cleanup. Changing that behaviour is a separate question from this tidy-up, so I'll leave the comment in place.

A sibling form builds a `DataGridViewTextBoxCell` into a `cell` local only to assign it as `CellTemplate`, so I'll inline that the same way for consistency. There is no behaviour to test beyond what already holds. A regression check should confirm three things: the donor grid still gets its image column, the city list still loads ordered by `descr`, and inserting a donor still stores the trimmed, upper-cased sign and street along with the chosen city id.